Enabling, disabling and building unload scenarios for a protocol can today only be reached from within the protocol class hierarchy. Other code in the same assembly, such as coordinating code or tests, needs to drive these steps directly on each protocol (MSTP, MAC ACL, PIM, MRP, VRRP, OSPF, routing, voice). Subclasses must still be able to override them.

Each protocol class overrides one or more of three hooks of its base: EnableProtocol, DisableProtocol and GetUnloadNCElementScenarios. All are declared protected, so only the protocol hierarchy can call them. I want them widened to protected internal on the base. C# requires an override to keep the base's accessibility, so every override across the protocol classes has to follow. That includes this MSTP class, where all three change, and the VoiceProtocolApp, MACACL, PIM, MRP, VRRP, OSPF, Routing and VoiceAppDefaultConfig classes. Any override I miss becomes a compile error, which makes the sweep easy to check. The matching override rule holds only when base and derived class are in the same assembly, which is probably the case here. I still need to confirm that no subclass outside the assembly overrides these methods.

I prefer protected internal to public. It opens the hooks to in-assembly callers without adding them to the external API, and it keeps them overridable. The method bodies stay as they are, including the CIST handback in the MSTP DisableProtocol, so behaviour should not change. While I am in the MSTP file I drop the DevExpress.Mvvm.Native using, which this file probably does not need. A test should call these methods from inside the assembly on a protocol instance and check that enabling and disabling act on it as before.